The player controller's collision handlers, and the one in the hiding trap script, name their collision parameter with profanity ("fuckThis"). The exit handler uses a different, vague name ("left"). That is unprofessional in a codebase others read and share. It also makes the two handlers inconsistent, and "left" reads like a direction rather than the thing collided with. The parameter names should be neutral and descriptive, and consistent across both the enter and exit handlers. Gameplay, including ground detection, deaths, traps and falling floors, must behave exactly as it does today.

Right now `OnCollisionEnter2D` in `jackControl` takes its `Collision2D` as `fuckThis`. It reads it repeatedly to dispatch on the other object's tag or exact name. A "ground" tag bumps `groundContacts` and sets `isGrounded`. "horizontal boundary", the skeletons and the "fallingTrap" tag kill the player. "Tile (32)" drops the three falling floors, and "Tile (18)" starts the five hidden traps. The same parameter also feeds the direction used to push the player down when the hit object sits above. `OnCollisionExit2D` calls its parameter `left` and decrements `groundContacts` only for "ground" objects, clearing `isGrounded` when the count reaches zero. `hidingTrap` has the same profane name on its enter handler.

The need is purely about naming. I'm using `other` for both handlers in `jackControl` and for the one in `hidingTrap`. That matches the usual convention for Unity collision callbacks and describes what the value is: the other party in the collision. I considered keeping `left` in the exit handler, but it is ambiguous next to a 2D platformer's left/right movement, and it doesn't match the enter handler. Using one name in both places makes them read as a pair.

This should be behaviour-neutral. Unity finds these message methods by method name and signature, not by parameter name, so renaming the argument can't change when they fire. Every comparison, including the string literals for tags and object names, stays exactly as written. I'm careful in the exit handler not to disturb the `&&` ordering: the tag test still comes first, so `groundContacts` is only decremented for ground colliders. I'm deliberately not renaming anything public, such as methods on the falling-floor or trap components. That would ripple into other scripts and is a separate, wider change. Parameter names are local, so nothing else needs to change beyond the two files I'm touching.

For verification, the project must compile with no remaining references to the old names. A play-through should confirm that ground contact still enables jumping and that walking between adjacent ground pieces keeps `isGrounded`. It should also confirm that walking off a ledge clears `isGrounded`, that each death trigger still fires, and that both tile-triggered traps still activate. The hiding trap should still reveal its renderer on contact.